When the video playback is told to move on, it always asks for the bank's second clip and never moves past it, because the clip counter is never advanced. A bank holding a single clip goes out of range. Playback should step through the bank in order, and the last clip should replay rather than overrun the bank.

Right now videoPlayback_check, on playback_go, calls Next_Video(clip_count + 1) without ever storing the new value. The request is therefore always for index 1, and with a one-clip bank it runs off the end. The fix is to advance clip_count itself and clamp it with Mathf.Min against clip_bank.Count - 1, then play that index. Clamping instead of wrapping back to zero fits the wanted behaviour, where the final clip repeats. A single-clip bank clamps to index 0 and stays in range.

The switching test needs a third clip in its bank, so the sequence can be seen going past index 1. After the switch to clip_bank[1], the test should run about 2.6 seconds and find clip_bank[2] playing. It should then run one more second and find clip_bank[2] still the clip, which checks that the end of the bank holds rather than overrunning.